Finding scene objects by type is done all over the project with the non-generic FindObjectOfType/FindObjectsOfType(typeof(X)) plus a cast, in both game scripts and tests. This is noisy and easy to get wrong. Every lookup should use the typed form instead, with behaviour unchanged.

In the web view test, the lookup for the example.com button currently calls Object.FindObjectsOfType(typeof(eButton)) and casts the result to eButton[] before running FirstOrDefault on webUrl. The same pattern appears across the codebase: PickButton, the TouchTests Effects helper, SceneBuilder's hierarchy dump, the managers' Awake methods and the video pickers. Some places cast with parentheses. eAppManager's OnAllTracking uses "as", which would quietly give null instead of throwing if the types ever drifted. I'll switch every site to the generic FindObjectsOfType<T>() / FindObjectOfType<T>(), which returns a typed result with no cast.

The generic form should return the same objects as the typeof call, so the search itself does not change. The FirstOrDefault predicate and the localScale wait in this test stay the same, and its still-open webUrl check covers the swap. Other users of the old pattern in files I haven't updated yet still need checking.